The query-builder helpers used by the field-mapping writer and its neighbouring data-access classes have short, unreadable names. Each call site has to be traced back to learn what it does: look up or add a column, bind a command, render a where clause, write the table header, append changed columns, and so on. That makes the insert and update paths hard to review and easy to misuse. Give these helpers names that say what they do, with every caller and related comment updated to match. The SQL that is generated and run must not change.

In the field-mapping writer, the builder is prepared in a few steps. Preparation creates an eight-slot currentValues array and calls OnBeforeBuild(true). It then sets one int column to 19 and three string columns, two to the current user id and one to an empty string. Each of those columns is located through `nve`. The save path binds the SqlCommand with `nuz`, then branches. On insert, it collects a column via `nve`, appends columns and values with `nwk`, and runs ExecuteScalar; a null result converts to 0 for the new Key. On update, it renders the key clause with `ntq`. It then calls `nwn`, and only if that returns true does it add `nwr` and `nwy` and run ExecuteNonQuery. A comment there even says "only when nwn returns true", which tells the reader nothing. The mapping writer's own `nuz` does the same command binding.

The problem is purely one of readability. These names say nothing about intent, so every review of the insert/update logic means opening the builder to remember what `nwn` versus `nwk` does. SqlFieldMappingAccess and FieldMappingSearcher use the same helpers, plus `nwf`, `nwq`, `nsi`, `nse` and a long generated-looking method name, in the same unreadable way. The new address-book CRUD class builds queries through the same base API, and I'd rather it be written against readable names from the start.

My approach is to rename the methods at their definitions and update every call site in one pass. The mapping is: FindOrAddField, UseCommand, AppendColumnsAndValues, ToSql, TryAppendChangedColumns, AppendTableHeader, AppendBlock2, AppendSelect, AppendAlias, BuildOrderByClause, AppendBlock and BuildMultiValueProperties. I considered keeping the old names and adding readable wrappers, or just adding comments at call sites. Wrappers would leave two names for everything, and comments drift. A straight rename keeps one vocabulary and changes no behaviour. The comment that names `nwn` gets updated in the same pass so it matches.

The edge cases are about doing the rename completely and without shifting semantics. TryAppendChangedColumns is called with four arguments here (current values, original values, null) and with three in the new CRUD class. So it probably has overloads, and both need renaming, or one will be left behind under the old name. The same applies to UseCommand: it is called both on the query builder and on FieldMappingWriter through MapCrud. It likely lives on a shared base, but that still needs a look. Argument order and the true/false contract of TryAppendChangedColumns must stay exactly as they are. The update path relies on a false result to skip the command entirely.

Beyond this file, the same rename lands in SqlFieldMappingAccess (read, delete and lookup paths) and in FieldMappingSearcher (select with where and order). It should also land in any other subclass or caller of these builder methods. The compiler will flag most stragglers, but reflection or string-based lookups, if any exist, would not be caught. Those still need a search.

Tests should pin down that the generated SQL text is byte-for-byte unchanged for insert, update, select-with-order and delete. On insert, the scalar should become the new Key, and a null result should give 0. On update, no command should run when nothing changed. Otherwise the update should carry the where clause built from the key.